Tapping the show/hide-password icon on an Android password entry does not work reliably. Whether the tap registers depends on where the field sits on screen, so the icon only works in some layouts. Taps on the icon should toggle visibility wherever the field is placed.

The touch handler in the effect checks for an EditText receiving an Up action. It treats the tap as hitting the right-hand compound drawable when e.RawX is at least editText.Right minus PaddingRight minus that drawable's bounds width. RawX is in screen coordinates. Right is the view's edge relative to its parent. Mixing the two means the threshold shifts by however far the parent is offset from the screen origin. A field inside an offset container, or in a scrolled layout, will misjudge the icon's hit area, which makes the icon unresponsive or lets taps outside it toggle visibility.

The fix is to use one coordinate frame. I'll compare e.GetX(), which is relative to the view, against editText.Width minus padding and icon width. I could convert everything to screen space with GetLocationOnScreen, but that adds work and gains nothing, since the listener already receives view-local coordinates. The toggle branch on TransformationMethod stays as it is. A test should place the field at a non-zero screen offset and check two things: a tap on the icon toggles visibility, and a tap just left of the icon does not.